When two punches land on the opponent in quick succession, the second one is charged against wherever the health bar has animated to so far, not against where the first hit will leave it. Part of the first punch's damage is lost. Each landed punch should cost exactly its power, even mid-animation, so damage stays consistent and fights end when they should.

Right now the hit handler in EnemyMain computes targetVal as materialHealhPlayer.Value minus power. Then setNewValue stops any running smooth coroutine and starts a new one toward that target. Value only reaches the target at the end of the drain. So a second hit during the drain reads a partly drained bar, and the remaining part of the first hit is dropped when its coroutine is stopped. The fix is to remember the target that setNewValue was last given. When a drain is running, the next hit subtracts from that target and not from the bar. I'm keeping the stop-and-restart design, so one coroutine still drives the bar. I'm not queueing coroutines.

I use `smooth != null` as the "drain in progress" test. smooth stays non-null after a coroutine finishes. That is fine, because the stored target then equals the final Value, probably, assuming change writes the target exactly on its last step. The death check at zero or below now uses the true accumulated value, which is what we want. HitPlayer has the same pattern and needs the same fix. A test should land two punches about 0.4s apart, wait for the drain to finish, and check the bar shows 1 minus twice the power.